The chart's axis recalculation can read the series while another thread is still changing them. RecalculateAxis scans every enabled series for its minimum and maximum on a worker thread, but the series are updated on the calling thread. When that happens the axis can be scaled from half-updated data, or the scan can fail. The scan should only ever see the series in a consistent state.

Right now RecalculateAxis is async void. It starts a Task.Factory.StartNew worker that loops over this.Series, skips disabled ones, and gathers newSeriesMin and newSeriesMax through GetMinValue and GetMaxValue. It awaits that worker and then compares the result with lastSeriesMin and lastSeriesMax. The worker reads Series, Enabled and each series' points with no synchronization. Meanwhile the thread that calls RecalculateAxis is the same one that adds, removes or edits series. So the scan can run over a collection that is being changed under it. The simplest fix is to run the loop directly on the calling thread, which is the thread that owns the series. A lock would also work, but it would have to cover every writer.

The loop logic stays the same. With no enabled series the values remain at MaxValue and MinValue, and the early return on an unchanged range still applies. The method keeps its async void signature, so I will trim the doc comment. The part about exceptions after the await no longer fits the scan, and whether any await remains later in the method still needs a look. The scan cost now lands on the calling thread. That is probably fine for the chart sizes involved, but it is worth checking with large series. A test should change series and recalculate in a tight sequence, then assert that the axis matches the final min and max.